Pausing a GameTimer with Stop() currently fires its finish callback as if it had completed. A counted timer resumed after its count can also keep ticking forever, and Restart() fires a burst of catch-up ticks for the time it was stopped. Stop should only pause, and timers should end cleanly.

Right now Stop() records stoptime, clears IsStart and then calls Finish(). So any pause, not just natural completion, runs the finish logic. In the tick path the end check is curCount == count with count > 0. If the count is passed without landing exactly on it, for example after a resume, that equality never holds again and the timer never stops. Restart() only sets IsStart. It leaves starttime alone, so the time spent stopped probably shows up as ticks that fire all at once.

I'll move Finish() out of Stop() and call it next to Stop() in the tick path. That way only reaching the count finishes the timer. I'll loosen the check to >= so an overshoot still stops on the next tick. Restart() will reset starttime to Time.realtimeSinceStartup so counting starts again from that moment. Callers that relied on Stop() triggering Finish() still need checking. Tests should cover three things: Stop() never calls Finish(), a counted timer finishes exactly once, and Restart() after a long pause fires no burst of handlers.